The rewarded-ad test in MiscTests expects that calling ShowRewarded before any rewarded video is ready counts as a failure. We don't want the suite to pin that case. The test should cover only the outcomes of a ready ad, finished or failed.

Right now the test hooks a counter onto adsFailed and calls ShowRewarded while nothing is ready, then asserts (0, 1). Only after that does it mark "rewardedVideo" ready with Finished and then Failed. After the 0.1 wait it expects (1, 2). That first call ties the test to what AdManager does with no ad ready, and that is not behaviour we mean to guarantee. The same trimming is happening in the other test classes. Assertions about behaviour we don't intend to pin, such as healing caps, a fall-damage threshold and the chest save round-trip, are being dropped rather than kept.

I'll drop the unready call and its assertion and leave the two ready cases as they are. Because the unready call no longer adds a failure, the combined expectation becomes (1, 1). I'd rather not keep the call and just stop asserting on it. It would still bump the failed counter and cloud what the final tally means. The listener stays registered, so the Failed show still has to raise adsFailed exactly once. The Finished show has to reward exactly once. The later RewardedAdsScript.instance.ShowAd section stays as it is.